The system info report says a binding's certificate is not found when the certificate is actually in the store but fails validation, for example because it is expired or has an untrusted chain. The report should still name the certificate that matches the binding's thumbprint, since that is what diagnosing such bindings needs.

For each binding with a certificate, the code opens the X509Store named by binding.CertificateStoreName in LocalMachine read-only and calls Certificates.Find with FindByThumbprint and validOnly set to true. If the collection has entries, it writes the first certificate's SubjectName.Name under "Certificate". A comment there already says that with validOnly true, a certificate that is present but fails validation is reported as not found. That is the problem. An expired or untrusted certificate is exactly the case where someone reading the report needs to see the subject. Otherwise a validation failure looks like a missing certificate.

The fix is to pass false for validOnly and drop the comment, since it no longer describes the behavior. A thumbprint identifies a single certificate, so taking certificates[0] stays fine. Whatever the not-found path does stays the same and now fires only when the certificate is truly absent. A test should bind an expired certificate and check that its subject name appears in the report. It should also bind a thumbprint that is not in the store and check that the report still says not found.